In ViewSkeleton, two blocks each look up a "partner" object on the player layer by name. Both hold that name in a variable called `nam1`, and one block also holds the partner's Rigidbody2D in `body1`. These names say nothing about what the values are. They sit next to `nam`, `node` and `body`, which makes the sorting-order copy and the FixedJoint2D hookup hard to follow. Please give these locals names that say they refer to the partner object. Behaviour must stay exactly as it is: the same lookups, the same special-case mappings and the same printed output.

Both blocks follow the same pattern. The first builds a name as "p_" plus `nam` and overrides it for hel_a, hel_b, hel_c, rubaha and volos. It prints the result, and unless `nam` is "l_leg_t" it finds that object with GameObject.Find and copies its sortingOrder onto `node`'s renderer, which goes on the "player" sorting layer. The second block builds a name by stripping "_par" from `node.name` and prefixing "p_", with overrides for l_Tors_b_par and hair_par. It then takes that object's Rigidbody2D as `body1` and connects it to a new FixedJoint2D on `node`. The problem is only in the naming. `nam1` reads like a second copy of `nam`, and `body1` next to `body` hides which body is the node's own and which is the one it is joined to.

I'll use `partnerName` in both blocks and `partnerBody` for the Rigidbody2D that becomes `joint.connectedBody`. That matches the wording of the existing comment about a missing partner. Each `nam1` is declared inside its own block, so reusing one name in both places cannot clash. `body` keeps its name, because it really is the node's own rigidbody. I won't pull the shared "p_"-name mapping into a helper. The two blocks build their names differently and have different overrides, so merging them would be a logic change, not a rename.

The print calls keep their exact text; only the variable they print is renamed. Both Find calls still throw if the partner object is missing, and I leave that as it is. I should search the rest of the class for any other use of `nam1` or `body1` that would need the same rename. To check the work, the project must compile, and a play-mode run should give the same sorting orders, the same joints and the same console output as before.